In PvP, while a timed ship rent is running, the rented ship's slot is left out of the bonus unlock-status list. Every later entry then moves down one position, so ships and the bullet item beyond it read the wrong unlock state. Each index should keep its own slot, with the rented ship reported as locked.

The loop in BonusController runs shipIndex from 4 up to BULLET_ITEM_INDEX and appends each slot's PlayerPrefs unlock value to unlockStatus. When Rentmanager._is_count_time and GAMESTATE.isPvP are both true, it skips the slot matching Rentmanager.instance._current_minirent.index entirely. The list comes out one entry short, and any later code that reads unlockStatus by position gets the neighbour's value for every slot after the rented one. This probably includes the thunder/bullet entry at the end.

I'll keep the list length fixed by appending 0 (locked) for the rented slot instead of leaving it out. Trying to remap indexes in the consumers would spread the fix around. A fixed length keeps the positional contract intact. The rented slot should still count as locked in PvP, which matches the old intent. I should check the consumers to see whether any of them compensated for the shorter list. A test should cover a rent on a middle index and on the last index. It should assert that the list length equals the full range and that each later entry matches its own PlayerPrefs value.